The error responses built by the service's controllers disagree on how they name the kind of failure. In one controller an RsaException is tagged ExceRsa, elsewhere RSA, RSA_ERROR, RsaException, DB or Odbc. ODBC errors and generic exceptions have the same problem. A client that reads the exception type in a 500 response cannot rely on a single value per category. Every controller should report the same three categories under the same names: an application (RSA) error, a database (ODBC) error, and any other exception. That way clients and logs can handle failures uniformly across endpoints.

In this controller under Rentri.Fir, two action methods end with the same RsaException, OdbcException and System.Exception catches. RsaException becomes an RsaResponse tagged ExceptionsType.ExceRsa, carrying exc.GetError() and exc.GetStackTrace(). OdbcException is tagged ExceDb, with the NativeError of the first ODBC error when one exists. Any other System.Exception is tagged ExceGen with code 0. Each is wrapped by CreateHttpResponseException as a 500. Other controllers in the project use the same shape but reference differently named members for the same three cases: RSA, RSA_ERROR, RsaException, Odbc, ODBC, DATABASE_ERROR, OleDB, SYSTEM, EXCEPTION, GENERIC, FACILE_ERROR and so on. Some of these look mislabelled. For example, an RsaException is tagged Odbc in one place and DB in another.

The fix is to settle on one name per category, RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, and point every catch block at them. In this file I replace ExceRsa, ExceDb and ExceGen in both methods. I am not touching the other arguments: the error code, message, stack trace and trailing nulls stay exactly as they are. The catch blocks for CryptographicException and the rethrow of HttpResponseException also stay as they are. I considered keeping the old members as aliases so nothing else needs editing. That would preserve the current mess, though, and let new code keep picking arbitrary names. Normalising the call sites is the point.

This is cross-cutting. The ExceptionsType definition needs a look, so that these three members exist and the stale ones go or are deprecated. Every controller that builds an RsaResponse must be updated in the same change, or the build breaks wherever an old member is still referenced. The same sweep also renames a DbMessage member (Delete becomes DB_DELETE), so that enum's call sites need checking as well. I should search the whole project for each old name rather than trust a list.

The main edge case is wire compatibility. The enum value is probably serialised into the response body, either as a number or as a name, depending on the serializer settings. If clients match on the old names, or if the numeric values shift when the enum is reordered, they will see a change. I need to check how RsaResponse serialises the type and warn consumers if the visible value changes. The mislabelled spots are a real behaviour fix, and any client that worked around them will now see different categories.

Tests should pin down the category for each failure. For each action, an RsaException should produce a 500 whose body carries RSA_EXCEPTION and the exception's GetError code. An OdbcException should carry ODBC_EXCEPTION with the first NativeError, or the default when Errors is empty. A plain exception should carry GENERIC_EXCEPTION with code 0. A compile-level check is also worthwhile: no reference to any retired member should remain.